In the star-sign minigame's input handling, the array produced by splitting an object's name is stored in a local called `name`. That reads like a single string and hides the component's own `name` member. I want a clearer variable name, with identical behaviour.

In two places, the handler splits `target.name` on '_' and keeps the pieces in a local `string[] name`. The first place is the one that starts a constellation drag or toggles a TombCeilingBtn. The second is the one that snaps a dropped constellation. The code checks the first piece against "Constellation" or "TombCeilingBtn", and in the button branch it converts the second piece with `System.Convert.ToInt32` to index `objectSet`. The class derives from MinigameBase, which is probably a MonoBehaviour. If so, a local `name` shadows the inherited `name` property. A reader then has to work out whether `name[0]` means a character of the object's own name or a piece of the target's split name.

I'll rename the local to `part` in both handlers, since each element is one underscore-separated part of the "Kind_Number" pattern the comment describes. Every use inside those scopes changes with it. `target.name` is already qualified, so it keeps pointing at the target. This is purely a rename, so no logic moves. A check that it compiles and that dragging, snapping and button toggling still work is enough.